When the player's box fully overlaps a gem's circle centre, collision does not register: the circle intersection check reports no hit when the centre lies inside the rectangle. A gem the player is standing squarely on should count as touched. This matters because pickups are otherwise missed.

Circle's rectangle intersection takes v, the point on the rectangle nearest Center, and builds direction = v - Center. It then returns true only when the squared length is greater than zero and less than Radius squared. When the centre lies inside the rectangle, the nearest point is the centre itself, so the distance is zero and the check says no intersection. That is backwards: full overlap is the strongest case of intersection. The zero guard was probably added on purpose, since the comment describes it. Still, nothing in the maths needs it, because a zero distance causes no division or normalisation here.

I'll drop the distanceSquared > 0 condition and keep the strict less-than, so touching at exactly the radius still doesn't count. I'll also rewrite both comments to match. The level-complete test comment that warns about the old quirk needs trimming too. A test should confirm that a centre inside the rectangle now intersects, and that a distance of exactly the radius still does not.